Several breakpoint classes declare their events with handler types that are never defined. Examples are the job journal process, ribbon-click and open events, plus the matching Stocktake, StockTransfer, JobEstimate and ManufactureOrder events. As things stand, those classes probably do not build, and add-ins cannot attach handlers to these hooks. Each of these events needs a usable public handler type. Its signature should take the typed transaction and the right event-args class, so add-in authors can subscribe with a correctly typed method.

Each event, such as BeforeJobJournalProcess, is declared "As BeforeJobJournalProcessEventHandler". Nothing near it defines that type, and I expect it does not resolve anywhere, so the compiler rejects these declarations. The raisers next to them already fix the intended shape. OnAfterJobJournalProcess passes a JobJournal and a BreakpointEventArgs, and the other raisers follow the same pattern, so the missing types have to match what RaiseEvent is given.

I could rewrite each event with an inline parameter list and let VB generate the handler type itself. I prefer a public Delegate Sub declared right under each event and named exactly as the event already expects. That way the event lines and their BreakpointEventCategory attributes stay as they are. Add-in code that names the handler type keeps working, and the signature sits next to the event for anyone reading it. The argument types depend on the kind of hook. The Before hooks take BreakpointCancelEventArgs, the After hooks take BreakpointEventArgs, the ribbon-click hooks take BreakpointCustomRibbonButtonClickEventArgs, the open hooks take BreakpointOpenEventArgs, and the add hook takes BreakpointAddEventArgs. Each delegate must match its raiser exactly, or the RaiseEvent call will not compile. The job journal class is partial, so I should check that no other part of it already declares one of these names.

The same gap shows up in the Stocktake, StockTransfer, JobEstimate and ManufactureOrder breakpoint files, so I will apply the same fix there, with each delegate typed to its own transaction class. A test should confirm that the project builds. For one event of each kind, it should attach a handler, call the On... raiser, and check that the handler receives the same transaction and args instance. For a Before hook, it should also check that a cancel set in the handler is visible on e after the raiser returns.